The reflection wrapper classes in Crestron.SimplSharp.Reflection carry needless noise: fully qualified global:: names for types in their own namespace, a redundant cast on a null argument, and a vague constructor parameter name. The code should read cleanly with no change in behaviour.

In the PropertyInfo wrapper, GetValue and SetValue wrap a non-null binder as new global::Crestron.SimplSharp.Reflection.BinderInverseWrapper(binder) before passing it to the inner _PropertyInfo. The code is already inside namespace Crestron.SimplSharp.Reflection, so the short name BinderInverseWrapper probably resolves to the same type. The long prefix only makes these calls harder to read. I want to drop it and keep the null-binder branches as they are.

The same prefix appears in the field and method wrappers' binder calls and in the BindToField signature, so I shorten those too. I need to check that no other type named BinderInverseWrapper, or FieldInfo, is in scope through a using directive, because that would make the short name ambiguous or bind it to the wrong type. I also want to confirm that the null passed to GetManifestResourceStream still picks the (Type, string) overload once the (Type) cast is gone. The fixed build is the main check. Any existing reflection tests with and without a binder should keep passing.